The radial action menu's hover handling is broken. While the pointer is over the menu, the hover update never fires. When the menu closes, it stays marked as hovered, because a hidden menu gets no pointer exit. Tooltip texts for newly created buttons are also looked up before the menu is active. Hovering over the menu should work like it does for other UI, and closing the menu should end the hover.

RadialMenu derives from AbstractHoverHandler, but it declares its own Update, which only closes the menu on a middle mouse click. That Update hides the base class's Update, so OnHoverUpdate is never raised while IsHover is true. The smallest fix is to raise it from RadialMenu's Update when IsHover is set. The alternative is to make the base Update virtual and call through to it, which would probably touch the base class and its other subclasses. Close hides the menu, and a hidden object receives no pointer exit, so IsHover stays stuck at true. I clear Instance.IsHover in Close, next to where PreviousCaller and menuActive are reset.

The menu-setup routine calls InstantiateButtons before Open. The new buttons' tooltip texts are therefore looked up while the menu is still inactive, and probably aren't found. Moving the IsOpen check and the Open call ahead of InstantiateButtons fixes that. A test should open a menu by right-clicking, check its title and buttons, click an action, and confirm that the next menu opens cleanly.